When the query for a CTe batch's processing result fails, every document in that batch should leave the pending queue as finalized, not marked as an error. The caller should still get cstat 999 so the failure stays distinguishable from a real answer.

Right now the catch block around the batch result query walks `_cteProcessor.IdentifyList`. For each document it calls `SetDocumentStatus` through `_databaseFacade.InvokeSingleMethod`, setting `LogDocumentPendingStatusEnum.Error`. It then stamps `LastLogEntry`, logs the exception with the lot ID and `cteRegress` URL, and sets `sefazReturn.cstat` to 999. That enum is a pending status, so Error probably keeps these documents in a state the pending handling treats differently from Finalized. I want the pending entry closed instead. The failure itself is still carried by cstat 999 and the error log.

I only swap the enum value. Logging, `LastLogEntry` and cstat 999 stay as they are. Every document in the batch is still treated the same, with no per-document distinction. The comment above still says the documents are marked as an internal error, so it needs rewording. Other enum members are being renamed elsewhere, such as `PrintBlockedByERP`, `Form`, `Anulacao` and `Substituto`, so I should check this file for old names. A test should force the query to throw and assert that every ID in `IdentifyList` ends up Finalized while cstat is 999.